The transaction grid control starts up with defaults that do not suit the screens that use it. Users can add rows on their own, the grid has no first row for a layout to number, and the row limit is unset. Assigning a transaction type does not load the grid's columns either, yet the screens' Set_GridStyle expects the columns to be there. The grid should start ready to use and get its layout as soon as its type is set.

Today Bp_dataGridView has no constructor of its own, so it starts with the base DataGridView defaults. The user can add rows, there are zero rows, and Rows_Count is unset. The Transaction_type setter only stores Prop_Transaction. Screens that set the type and then call Set_GridStyle therefore find no columns, because nothing calls Set_Grid_Layout to read Mast_transaction_layout. I will add a parameterless constructor that calls MyBase.New, turns AllowUserToAddRows off, sets Rows_Count to 30 and RowCount to 1. Screens can still raise the limit through Define_RowCount.

I will also call Set_Grid_Layout from the Transaction_type setter. Any code that sets the type can then rely on the columns being present, and no screen has to remember a separate call. The catch is ordering. Set_Grid_Layout probably needs the transaction already stored, so the assignment must come first. It probably also needs a database connection, which may not exist at design time. A test should check the starting state (no user-added row, RowCount 1, Rows_Count 30) and that assigning a type fills the columns.